The SMS service is cluttered. `GetVerificationCode` and `SendMessage` create response objects that nothing ever uses, and the verification code is declared empty and then reassigned. The empty response DTO classes exist only to serve those leftovers. The service should be tidied without changing behaviour, so the code is easier to read and maintain.

`GetVerificationCode` creates two `SMSVerificationCodeResponseDto` instances, `response` and `responseDto`, and never touches either. It declares `verificationCode` as `string.Empty` and then immediately overwrites it with `RandomNumberGenerator.GetInt32(1000, 10000).ToString()`. `SendMessage` builds an `SMSSendResponseDto` called `responseData` and never reads it. Both methods return a plain `Task`, so none of these objects can reach a caller. I can collapse the code generation into a single initialised declaration and drop the dead locals. The cache key format, the four-digit range and the rest of the flow stay as they are.

Once the locals go, `SMSVerificationCodeResponseDto` and `SMSSendResponseDto` are empty classes, and I want to delete them from the DTO file. Before I do, I need to search the project for any other reference, such as interfaces, mappings or other services, so the build doesn't break. Because behaviour is unchanged, existing tests only need to confirm that a four-digit code is still cached under the same key.